The daily-summary routine that walks archive records and builds averages keeps a set of per-field sample counters with one-letter names (zCount, pCount, iCount, oCount, hCount, wCount, bCount). The letters do not match the fields they count: for example, "z" counts outside temperature and "p" counts wind speed. This makes it easy to divide a sum by the wrong count when the averaging code is edited. Each counter should be named for the measurement it counts, with no change to the computed summaries. Other oddly named locals and doc comments in the project need the same cleanup.

Today the summary builder keeps eight running sums (TOutSum, TInSum, BarSum, THumSum, DewSum, WindSum, HeatSum, WindChillSum) and seven counters declared on one line. Each counter goes up inside the block that adds a valid reading to its sum, where valid means not -32768. After the loop, each average is its sum divided by its counter, and -32768 is stored when the counter is zero. The logic is easy to follow. The counter names are not, because the letters have nothing to do with the fields.

I map each counter by where it is incremented. zCount rises with outsideTemp, iCount with insideTemp, hCount with outsideHum, oCount after a dewpoint is derived from temperature and humidity, wCount after CalcWindChill, pCount next to WindSum for wind speed, and bCount with barometer. So I rename them outTempCount, inTempCount, outHumCount, dewCount, windChillCount, windCount and barCount. The names follow the sums and the ds1 fields they feed, which lets a reader see at a glance that avgOutTemp is divided by outTempCount. I considered adding a comment above each cryptic letter, but a comment can drift away from the code, while a descriptive name appears at every use.

This is a pure rename, so the behaviour must stay exactly the same. Every increment and every division has to move together. If I miss one site, the build fails because the old identifier no longer exists, so a half-finished rename cannot compile silently. The risk I have to watch is swapping two names during the edit, for instance giving the wind-speed average the wind-chill counter. Both are Int32, so the compiler would accept the mistake. I check each division against the block that increments the same counter.

One detail needs care. HeatSum is averaged using the dewpoint counter, not a counter of its own. I keep that pairing, so avgHeat is still divided by dewCount, because a rename must not change any result. The new name does make it plain that heat relies on the dew count. Whether heat index deserves its own counter is a separate question, and it still needs a look on its own terms. The -32768 fallbacks and the zero checks stay as they are.

The same kind of cleanup applies elsewhere in the project. In FillArcIntervals, the hour value read from hourBox is called "hourness" and becomes "hour". In CalcSolarDeclination, "serialDayMainden" becomes "serialDay". In two error handlers, the boolean returned by WLKLogger.ErrorLogMessage is called "email" and becomes "logged", since it gates a message box after logging. The doc comments on RoundTo and RoundUpTo, which say "valThere" and "Valthere", should say "multiple". None of these edits changes any logic.

A test should pin down that the computed summary values are identical before and after the rename. The best input is an archive day where some fields are missing (-32768) in some records, so each counter ends up with a different value. If two counters were swapped, the averages for avgOutTemp, avgInTemp, avgChill, avgDew, avgHeat, avgOutHum, avgBar and avgSpeed would shift and the test would catch it. A day where one field is entirely missing should still yield -32768 for that average. For the other renamed spots, existing behaviour checks of the archive-interval list and of solar declination are enough.